Toolchain-derived ESP-IDF information is split between two overlapping types, `IdfInfo` and `EspressifToolchainInfo`, and different parts of the product pick either one. The CMake configuration builder still uses `IdfInfo`. It should rely on the same single description of an Espressif toolchain as the rest of the code. That way, environment variables such as `ESP_PLATFORM` and `DRAVIDOR_COMPONENTS_DIR` follow the same rules everywhere.

Right now `CMakeConfigurationBuilder` builds an `IdfInfo` from `m_Properties?.Toolchain`. It uses `ComponentsRoot` and `Name` to set `DRAVIDOR_COMPONENTS_DIR`, with backslashes turned into forward slashes. It uses `IsEspIdf` to decide whether to add `ESP_PLATFORM=1` and `CCACHE_ENABLE` (driven by `es.UseCCache`) to `AllEnv`. The other call sites that consume toolchain info are moving to `EspressifToolchainInfo` through a single `FromToolchain` factory, replacing `IdfInfo.FromToolchain`, `IdfInfo.j` and direct `new EspressifToolchainInfo(...)` calls. Leaving this builder on `IdfInfo` would keep two sources of truth alive. I will switch it to `EspressifToolchainInfo.FromToolchain` and import `VisualGDB.WPF.Embedded`, rather than adapting one type into the other.

The main risk is semantic drift. I am assuming `IsESP32` means what `IsEspIdf` meant here. I still need to confirm it stays false for non-ESP-IDF toolchains, so `ESP_PLATFORM` is not set where it was not set before. The else-if ordering after the Homebrew/path branch stays as it is.

I also need to check two things about `FromToolchain`. It probably tolerates a null toolchain, since the argument comes through `?.`. Its `ComponentsRoot` and `Name` should resolve the way they did before.

A test should pin down three things. An ESP32 toolchain must produce `ESP_PLATFORM=1` and the correct `CCACHE_ENABLE` value. A non-ESP toolchain must produce neither. A null toolchain must not throw, and the components directory must come out with forward slashes.